When the goods API answers for an item with only an id and a title, with no price, images or SKU data, the download job should still store the item, with price 0 and no pictures, and mark the child task as a successful download. It should not crash on the missing fields and leave the task in the wrong state.

At present the item builder assumes every field is there. Passing a null `productData.price` to `Regex.Match` throws. Iterating a null `productData.images` throws. The parsing step reads `sku2info`'s "0" entry with `.Value.quantity`, reads `componentsVO.extensionInfoVO`, and reads `skuCore.sku2info`, all without null checks. `dtoResult.FromItem` is also assigned before the batch inserts. Its comment says that a failed insert still returns the item, so the caller marks the task Success. That gets the status wrong in the other direction. I want a missing field to default instead of throwing: an empty price string that fails the regex leaves "0", a null image list becomes empty, and missing quantity becomes 0. I'll move the `FromItem` assignment after `BatchInsertFromProperty`, `BatchInsertFromSku` and `BatchInsertFromPics`, so that an insert failure leaves it null and the task fails.

The test runs `DownLoadPictureJob` against a local server returning only itemId and title. It then asserts that the child's status is `downloadSuccess` and that the stored item has its title and price 0m. How the missing fields in the SKU loop are handled still needs a look.